The test that walks every tab and then clicks Exit runs its body on a separate background STA thread with a 60-second join. The reason given is that Application.Exit leaves a quit message behind and could hang. That wrapper hides the real behaviour, makes failures harder to read, and can still hang when the exit path blocks. The test should run directly on the test thread and finish reliably, even after earlier tests have left dialogs to the garbage collector. It should also leave no stray quit message that would close the next dialog a later test shows.

Right now the test builds a Thread, sets it to STA, marks it as background and starts it. It then waits up to 60 seconds for Join and rethrows any captured exception through ExceptionDispatchInfo. Inside that thread a Sandbox is started, every page in sizes is visited in reverse order, and the form size, tcMain size and title are checked. A debit value is edited and KeyUp is raised. The test then moves to Exit, sets the location and clicks btnExit. Finally it checks that the form is hidden, that the ini holds LastX and LastY, and that the workbook holds 1250.

The thread exists for two reasons: to keep Exit's quit message off the test thread, and to fail rather than stall the run if Exit hangs. Both reasons rest on assumptions about Mono that turn out to be wrong or only partly right. The hang comes from Mono finalizing a shown form while holding the same lock that Application.Exit holds as FormClosing waits for finalizers. If earlier tests left dialogs for the collector, Exit can deadlock against the finalizer, and moving to a different thread does not remove that lock ordering. The quit message is a similar case. With no main form from Application.Run, Mono posts Exit's quit to the first thread that used Windows Forms. That is probably the test runner's thread, not the fresh one, so the separate thread does not keep the message away from later dialogs.

So I will drop the thread and run the body inline in the Sandbox using block. Before clicking btnExit I call GC.Collect and GC.WaitForPendingFinalizers. That way any leftover forms are finalized while no Exit lock is held, and the deadlock cannot form. After the click I call Application.DoEvents so this thread takes the quit message now. Otherwise the next dialog shown would close at once. I will write both reasons as comments beside the calls, because they look pointless without them.

I considered other options. I could keep the thread and add the GC calls inside it, but the posted quit would still land on the first WinForms thread, so that fixes only half of the problem. Making every test dispose its dialogs would also work, but it is spread across other tests and is fragile. Collecting here is local to the one place where Exit runs.

With the thread gone, the using directives for System.Threading and System.Runtime.ExceptionServices are no longer needed and come out. The assertions stay the same and now throw directly, so xUnit reports their stack traces. The 60-second guard is lost. If Exit still hangs the run will stall, and I accept that because the cause has been dealt with. I also need to check that the test thread is STA or otherwise suitable for the Sandbox, since the explicit SetApartmentState(ApartmentState.STA) call goes away.

The test should still pin down the same observable results: each page sets the expected form and tab-control sizes and title, Exit hides the form, the position 120,80 is saved to the ini, and the edited debit reaches cell (2,3) of the Debits sheet. The practical check is that a test showing a dialog after this one keeps that dialog open.